Three meeting-card flows are broken. An agenda created from the agenda chooser appears in the list, but picking it finds no match until the chooser is reopened. Applying an agenda to a meeting keeps only the item titles and drops each item's percentage, so the edit-agenda dialog shows no minutes and the items carry no time. Pausing the meeting timer leaves the meeting's status unchanged. The wanted outcome is that a new agenda can be chosen at once, that applied items keep their share of the meeting's time, and that the pause control toggles the status between Paused and Running.

Today `SetAgenda` builds each `MeetingAgendaItems` entry from an agenda item with only its `Title`, a `actualStartTime` of now and `isCompleted` false. `Duration` keeps its default, and the doc comments on the class and the method say so. The edit-agenda dialog's minutes column therefore has nothing to show. In the agenda chooser, the handler for a newly saved agenda adds only its name to `AgendaList`. Its own comment admits that `FullAgendaList` is not updated, so the `OnChange` lookup cannot find the new name. In `MeetingTimer`, the pause handler flips `paused`, sets `oldStatus`, fires `Paused` or `Started` and disposes or recreates the countdown, but it never writes `runningMeeting.Status`.

For the chooser I will add the saved `Agenda` to `FullAgendaList.Agendas` next to its name, rather than reload the whole list. That keeps the two collections in step without another fetch. For durations I will compute each item's `Duration` inside `SetAgenda` as the meeting's `Duration` times `Percentage / 100`. The dialog could do the arithmetic itself, but the meeting would still hold zero durations, and every other reader of `MeetingAgenda` would still see none. The meeting's `Duration` is negative, so item durations come out negative too, and the comments should say that plainly. `Percentage` is divided before the cast to double, so I need to check that its type does not truncate, probably by making sure it is not an integer. For the timer, I will set `runningMeeting.Status` in both branches next to `oldStatus`. Then `OnAfterRender` sees no difference and leaves the countdown handling to this method.

Edge cases: a row added in the edit dialog has no percentage and should end up with zero minutes. Removing a row must not shift durations onto the wrong titles. Percentages that do not add up to 100 simply give a total that differs from the meeting length, and I will not normalise them. A new agenda with no items should leave the meeting agenda empty when applied. Status changes may now raise `OnChange` more often, so tests that count changes, such as the project chooser test, may need a more specific assertion, for example one that records the action-item count at each change.

In this test file, the chooser test should create "Planning", pick it, save, await the dialog result and assert that `MeetingAgenda` is empty, instead of only checking that the name appears in the list. The edit-agenda test should give the items percentages of 10, 50 and 40. For the test meeting those render as 6.00, 30.00 and 24.00 in the third input of each row. After deleting the middle row and adding "Coffee", the saved durations, negated and in minutes, should read 0, 6 and 24, and the change count should still be 2.

The timer test should click pause and see `Paused`, click again and see `Running`, then pause once more before checking the play icon's style. After play is clicked, the status should be `Running`, and stop should still end the meeting.